A few spots in the spawn manager carry casts that do nothing, such as `(float)combo` when adding to the score and `as GameObject` on the camera background copy. They add noise and hide the real types. The code should read cleanly and behave exactly as it does now.

In `gotCombo`, `this.score += (float)combo` casts an int by hand. The compound assignment compiles as written, so `score` is probably a float or double field. An int converts to either one implicitly, so the cast changes nothing. In world setup, `worldRef.cameraBG` is passed to `Instantiate` and the result is stored in `selectedWorld.cameraBG`, then used as a GameObject with `SetActive` and `transform`. So `cameraBG` is almost certainly typed `GameObject`. The generic overload then already returns a `GameObject`, and the trailing `as GameObject` is dead weight.

I am only dropping the casts. I am not changing field types or the `Instantiate` call shape, so the compiled behaviour stays the same. Large combo values convert to float exactly as before. The same tidy-up fits the other managers and UI scripts that cast `Instantiate` results or divide by casting both operands. In those divisions, one float operand still has to stay so the division does not become integer division. A check should confirm the score still rises by the combo amount and the camera background is still created, activated and parented under the audio object.